When several requests call the file-category list method at the same time on the shared business-layer instance, they share one list, so a response can carry another request's categories or a half-built list. Each call needs to return only its own results.

Today SaveUpdateGetFileCategory resets the public property objFileCategoryList to a new list after running the stored procedure and reading @Rcode and @Rmessage, then fills it from the dataset. The instance is probably shared across requests, so two concurrent calls write to the same property. One call's reset can wipe out another's partly filled list, and the rows of both end up mixed. The property's doc comment already describes this.

The narrowest fix is to declare a local list of the same name inside the method. The local shadows the property, so the filling code further down stays as it is, and each call works on its own list. I keep the public property because other code may still read it. Those callers need a look, since the property will no longer be filled, and I update its comment to say so. A test should run calls in parallel and check that each response holds only its own categories.